The test suite has the repository root path computation (walking four levels up from the test binary's folder) and the pick-a-free-loopback-port routine copied into several test files: the netsh stub helper, the portal host, the WebExpress tests and the wizard tests. The copies should be consolidated in the shared test setup so every test resolves paths and ports the same way and future edits happen in one place.

Right now NetshLog in TestSetup builds the stubs path with Path.GetFullPath over BaseDirectory plus "../../../../stubs/netsh". PortalHost repeats that idea for out/site, the WebExpress tests do it twice for the repo root, and the wizard tests do it for the installer's bin folder. The TcpListener trick for grabbing an ephemeral port lives both inline in PortalHost and as a private static FreePort in the WebExpress tests. The cause is plain duplication. I'll add a static readonly Repo field to TestSetup, computed once with GetFullPath so it is already normalized; callers can then just Path.Combine a relative path onto it. I'll also add a public FreePort there and remove the private one and the inline copy.

Other files need edits: PortalHost drops its System.Net.Sockets using, and the WebExpress and wizard tests swap in TestSetup.Repo. Behaviour should not change. The paths resolve to the same directories, and FreePort keeps the same race as before: another process can take the port between Stop and use. Nothing new to test beyond the existing suite still passing, particularly the portal and console tests that depend on the port and built-site paths.